When a player quits a Frenzy run from the pause menu and confirms losing progress, the game record ends while mission events are still registered. Missions can react to that abandoned run as if it counted. Quitting should leave mission progress untouched.

Right now the confirm handler in MetroMenuFrenzyPause first resumes via PauseManager. It then calls GameEvents.OnGameRecordEnd(_bike, 0), and only after that calls MissionManager.UnRegisterGameEvents(_bike). MissionManager probably listens to game events for the bike, so that end-of-record event probably reaches mission handlers and counts a quit run as a finished one with a zero result. The fix is to swap the two calls so missions unregister first and the record end fires with no mission listener attached. I keep the record-end call rather than dropping it, because other listeners probably still need to know the run closed. The inline comment describing the order must be updated to match. Resume still comes first and the bike selection load still comes last.

Other pause menus may have the same ordering and need a look. A test should quit a Frenzy run with an active mission and check that the mission's progress does not change, while the game record still ends.